The renderer registered for EldalorDocCsChart elements has a generic, numbered name that says nothing about what it renders, and its ToString parameters are named p1, p2 and p3. Chart rendering should be easy to find and read, without changing the HTML it produces.

Today SheetGenerator registers EldalorDocCsChart with DefaultFormatter2. That class sets a fixed prefix, suffix and terminator from StringResources in its constructor. Its ToString forwards to RenderWith with no extra template arguments. The name suggests a general fallback, but it is only used for CS charts, so anyone looking for chart rendering has to trace the registration to find it. I am renaming the class to CsChartFormatter, moving it to a matching file, and updating the registration and the logger's typeof. I am also giving the ToString parameters descriptive names: pValue, pFormatString and pCulture.

The behaviour stays identical. The wrapper strings and the empty argument array are unchanged, so the output should be byte-for-byte the same. I still need to search for any other references to DefaultFormatter2. A test should render an EldalorDocCsChart element and compare the output with what it produced before the rename.